The main form's tab-switching code calls the shared message box by its full namespace path every time: save prompts, "not filled in" warnings, band-factor tips, price-changed notices and the "complete the pricing first" prompt. The repeated long prefix makes this already dense handler harder to read and review, and it does not match how the rest of the project is being tidied. I want these calls written in the short form used elsewhere in the file. Every dialog must keep exactly the same text, buttons, modality and outcome.

The tab-switch logic in the main form puts up several dialogs. It asks whether unsaved edits should be saved, using a Yes/No box with `titlehint`. It warns modally when a required document (`item.DocName`) has not been filled in. It asks whether to go and fill in a missing document, shows `frmEdit.GetBandFactorTips()` when that returns non-empty text, and shows `priceModified` for the Brida, RALVOBEX, YT and BQZB bills unless the target label is `lblPrice`. It also prompts to complete pricing before jumping to `lblPrice`. Each of these is written as `WELRITEC.BaseLibrary.FrmMessage.Show` or `.ShowModal`. Nothing is wrong with how they behave. The fully qualified prefix is just noise across a long method.

The file already refers to `FrmMessageType.YesNo` without qualification, right next to these calls. That suggests `WELRITEC.BaseLibrary` is already imported here, so the short name `FrmMessage` should resolve to the same class. I still need to check the file's using directives to be sure, and also make sure that no other imported namespace, such as the project's Common or Controls namespaces, declares its own `FrmMessage`. If one does, the short name would become ambiguous and fail to compile, or it could silently bind to the wrong type. I'd rather catch that before building than after.

I could introduce a using alias for `FrmMessage`. That only makes sense if the namespace is not imported or if there is a real conflict. If the import is already there, an alias adds a line that does nothing. The related cleanup in the project follows the same principle. `LangHelper` gets qualified as `WELRITEC.Res.LangHelper` and `HtmlDocument` gets an alias, because those names clash with other types. Names that do not clash are shortened. So here I shorten only the `FrmMessage` calls. I leave the `WELRITEC.BidFileMaker.Common.Consts...` references as they are for now, to keep this pass small.

This must stay a naming-only change. The overloads must stay the same: three-argument `Show(message, titlehint, FrmMessageType.YesNo)` compared against `DialogResult.Yes`, single-argument `Show`, and `ShowModal`. The control flow after each call must not move either. Choosing Yes on the save prompt still calls `frmfill.SaveInfo()` and returns. Choosing Yes on the fill-in prompt still cancels the switch. The `lbl.Name != "lblPrice"` guard still suppresses the price notice. The totals still go into the matching `TotalPriceFrom...Bill` fields, and `mark` is still cleared. The pricing prompt still calls `lblEdit_MouseClick(lblPrice, null)` before returning.

Other places use the same long prefix, including the price grid control and the performance check that shows its message through `Invoke`. I'll shorten those in the same way so the codebase reads consistently. Each of those files also needs the namespace import checked. One of them still passes `WELRITEC.BaseLibrary.FrmMessageType.YesNo` fully qualified, which is fine to leave.

There is no runtime behaviour to test beyond the code compiling and resolving to the same type. The real check is that the project builds with no ambiguity errors. A quick manual pass should then confirm that each prompt still appears with the same text and title. It should confirm that Yes and No on the save prompt still save and stay, or discard and leave, and that switching away from an edited price bill still shows the notice on every tab except the price tab.